Several chart behaviours are wrong, and they need fixing together with tests that keep them fixed. Setting an axis bound by hand to the value it already holds leaves automatic scaling on. A header whose font uses a negative Height is never held to one line of text. A toggle or deselect drag clears values outside the box. A hidden line or area value still gets its label and its segments. Values added by Y alone all share one X. A negative pie slice sweeps backwards. The legend shows one row fewer than MaxRows, and a new MaxRows only appears after a repaint.

I am fixing a group of chart bugs from jobs 53 to 61, and each one needs a test. Take the axis first. SetMaximum and SetMinimum only act when the value differs from the stored one. The automatic option appears to be cleared inside that guarded branch. So if the user types the bound that autoscaling already produced, the setter skips everything and the next paint rescales over it. I will let the guard also pass while the matching automatic flag is set. I prefer that to dropping the comparison, because a true no-op then stays quiet. The test sets 3 and 0, paints, and checks that both bounds hold and that axAutomaticMinimum is off.

The header's SetHeight compares against Font.Height, and that is negative for a character height. Every positive value passes the check, so the clamp never takes effect for them. Comparing against its absolute value fixes it. I will test it with a small positive value (4) and a negative one (-20). Both should end at minus Font.Height, and first I assert that the font height is negative.

In selection, every visible value in range is reassigned from Selectable(rect, Action). For toggle and deselect that also clears the values outside the box. The new rule is that only csaSelect rewrites values outside the rect; the other actions touch only the values inside it. The test makes three Ctrl drags: select 3, then add 2 more to reach 5, then toggle the first box off to leave 2, with values 7 and 8 still selected. Then it selects all, deselects one box through Select, and expects 8 with value 4 cleared. The hover check stays as it is.

The line and area draw steps check Visible before the polygon or polyline, but they label every value anyway. They also draw the segment into a visible value even when the previous value is hidden. I will require both ends to be visible for a segment and a visible value for a label. The pen still moves through the hidden point, so later segments start in the right place. The test hides value 2 in both charts. It samples pixels on the segment between 0 and 1, on the two segments touching 2, and inside the area. It also looks for dark label pixels above value 2 against value 3.

Adding a 2D value by Y alone currently takes get_MaxValues(0), so every such value gets the same X. Using Count gives X values 0, 1, 2 and so on, the same as the base Add does. The test checks X after each add. It then deletes two values, sorts, and checks that IndexOf finds the remaining X values at their indices. In the pie, Stop is advanced by the signed share while AbsSum counts the absolute value, and the label angle has the same mistake. Both need Abs. The test compares colour areas for 30, -20 and 50.

In the legend, both the point-mode line limit and the drawing loop stop at MaxRows - 1. Setting MaxRows never marks the lines as stale either. I will use MaxRows in both places and set NeedsUpdate in the setter. The test has ten lines with a blue last box, then sets MaxRows to 5 and expects 5 lines straight away. Finally, the arrow and shape charts' minimum and maximum code probably uses an either-or update, so a value that lies beyond both ends widens only one of them. That code still needs a look. The test pins down the expected bounds, 0 to 10 for both arrow axes and 0 to 20 for the shape chart's axis 1.